The device music plug-in (059) refers to result codes in the shared framework error enum by names that do not exist there. Some of those names are its own kinds, and some are aliases for existing members. The plug-in cannot build against the shared interfaces until the enum accepts every name it uses, without changing any existing value.

The error enum in Kies.Interface.Framework already has a section of alias names for the e-book plug-in (006), such as BAT_ERROR_CANNOT_OPEN_FILE = CannotReadFile. I follow that pattern for 059. Three of its codes mean something new (not a sync target, a DRM problem, a failed download), so they get fresh values 29, 30 and 31. The remaining names, such as NO_ERROR, ParameterError, ITEM_IS_NOT_FOUND, ITEM_IS_EMPTY and the two player-state names, point at existing members. Casts and comparisons then line up with what the framework already returns.

I keep aliases rather than renaming in the plug-in so the shared members stay stable. I still need to confirm that 29 through 31 are not already taken by other members, because a clash would quietly make two kinds equal. The same kind of aliasing is needed in the device, multimedia, main-UI and command enums. A test should check that each alias equals its target and that the new values differ from all existing ones.